Password change tests only cover the case of a wrong current password. Nothing checks what happens when the current password is right but no acceptable new password is ever given. That path should leave the stored password untouched and tell the user "No new password was set. The password was not changed."

PasswordChange_WithWrongCurrentPassword_ChangesNothing runs "password change" with WRONG_PASSWORD and expects WRONG_PASSPHRASE as the first output line. It then forgets the cached password and checks that "identity list" still works with TesseraApp.PASSWORD. The other failure path is missing. In that path the current password is accepted, but the new-password prompt never ends with a usable password. I'll feed TesseraApp.PASSWORD followed by "weak" three times. That input probably gets rejected, or runs out, before a new password is set. The first line should then be exactly "No new password was set. The password was not changed."

I'm adding this to the existing test rather than writing a separate one. That way one setup and one final check with ForgetCachedPasswordAsync and "identity list" confirm that neither failed attempt changed anything. The result is still only "tessera-echo". The name changes to PasswordChange_WithWrongCurrentPasswordOrNoNewOne_ChangesNothing to match. The test pins down both the exact message text and that the original password still unlocks.